When a navigation's completion callback starts another navigation in the NPC list, the chained navigation breaks: its callback is dropped, the list no longer counts as navigating, and world map input may be unlocked mid-move. Chained navigations should run and finish normally.

Right now OnNavigateDone invokes onNavigateDone first and only then nulls onNavigateDone, sets navigating to false and, if needUnlockInput is set, unlocks _worldMap inputs. If that callback calls Navigate again, the new callback and state it just set up are wiped straight after, so the second navigation never reports completion and input may be released while it is still moving. The doc comment even relies on navigating still being set inside the callback, which is backwards for chaining. I'll copy the callback into a local, clear all state and unlock input, then invoke the local last, and rewrite the comment to match.

Since the callback now runs after navigating is cleared, Navigate has to set navigating to true itself, right after storing doneAction and targetGroup and before the selectedGroup == group branch. Otherwise a navigation begun from the callback is probably not marked as running on every path. Whether a new Navigate should lock input again I still need to check. A test should chain two navigations from a doneAction and confirm both callbacks fire and navigating stays true until the second finishes.